The session parser's private lists are hard to tell apart. `tracks` and `Tracks` differ only by case. `automations` holds clip regions, not automation data. `clips2` sits next to an unrelated `clips`, and `Files` is a second file list beside it. I want these lists renamed so each name says what it holds, with no change in parsing behaviour or output.

The class keeps two track lists, `tracks` and `Tracks`, and the rest of the class tells them apart only by their capital letter. The loop that reads the plain track records numbers each new track from `tracks.Count + 1` and appends it to `tracks`. The reader in the other file that builds a `VideoFile` source appends to `Tracks`. So `tracks` holds audio tracks and `Tracks` holds video tracks, and I'll name them `audioTracks` and `videoTracks`. The region reader appends each `AudioClipSettings` to `automations`. A later pass walks that list, turning kind 0 entries into clips and kind 1 entries into fades, so `trackRegions` describes it better. `clips2` becomes `fileTable` and `Files` becomes `fileEntries`.

This is a rename only, so ordering must not change. The ordering loop fills `gg` with the audio list first and the video list second, and the lookahead at index `gh + 1` must still read the audio list. The declarations, constructor and every reference across the class's files have to change together. Because the old names disappear, any reference I miss fails to compile instead of quietly binding to the wrong list. That matters most for the case-only pair, and `clips` keeps its name. The comments that name these lists need the same update. A good test parses a few sessions, including ones with video tracks and fades, and checks that the resulting tracks, clips and fades are unchanged.